Each call to ToXml with includeState false on the MySQL security SDT classes builds a fresh XmlSerializer from attribute overrides. The framework does not cache that kind of serializer, so repeated stateless serialisation keeps generating serializers. That is slow, and memory grows over the life of the process. Stateless ToXml should reuse one serializer per type and namespace instead.

Today, when includeState is false, ToXml fills an XmlAttributeOverrides with XmlIgnore entries for the child collections, Mode, Initialized, the _Z values and the _N flags. It then constructs an XmlSerializer with those overrides and sNameSpace. The existing comment already admits the problem: a serializer built with overrides is not cached by the framework, so every stateless call produces a new one. The stateful branch uses the constructor without overrides, which is cached, so it needs no change. I'll keep a static Hashtable wrapped with Hashtable.Synchronized on each class, keyed by Tuple.Create(GetType(), sNameSpace). On a miss I create the serializer and store it. The overrides are the same for a given type on every call, so only the namespace varies and has to be part of the key. Keying on GetType() also keeps subclasses separate.

Two threads can both miss at once. Each then builds a serializer and the last write wins. That is harmless, because they are equivalent. I won't add a lock around the construction.

The same pattern has to go into every SDT class that builds a serializer with overrides, and the comment needs updating. A test should check that repeated stateless ToXml gives identical output, that different namespaces still produce their own namespace, and that stateful output does not change.